The free-gem timer in the quest detector is hard to follow because the setting that controls it has an unclear name. It is the number of minutes between free gem payouts, 15 today. It feeds the catch-up payout count, the next-payout time stored from web time or the device clock, and the countdown restart. Anyone tuning the payout interval has to trace every use to work out what the value means. I want it renamed so it plainly reads as the payout interval in minutes, with the comments that mention it updated to match. Gameplay and saved data must not change.

Right now the class has a private int field `timesget` set to 15, with a trailing comment "timelooptosend". Every part of the free-gem flow uses it. The catch-up count in the startup check divides the whole minutes since the stored `NextGemTime` by it and subtracts one. The `NextGemTime` coroutine adds it to the device clock when the web request fails, or to the parsed web time when it succeeds. Awake uses it to write a device-clock fallback and set `timefake`. Update uses it to replace that fallback with web time. The reset branch sets `countdowntime` to `timesget*60`. The comments around those places also refer to it by name, for example the worked 47/15 − 1 = 2 example and the 900-second note.

The problem is only the name. "timesget" does not say that it is a duration, what unit it uses, or that it is the payout period. You have to read the arithmetic to learn that it counts minutes. I am renaming it to `payoutMinutes`, which states both the purpose and the unit. I am keeping the type, the value 15, and the old trailing comment as they are, so this stays a pure rename.

I considered going further. I could turn it into a const, a `TimeSpan`, or an inspector-exposed field. A `TimeSpan` would change the integer division in the catch-up formula and the `*60` conversion for the countdown. Exposing it would add a new tuning surface and serialized state. Neither is what was asked, and both carry a risk of changing behaviour. A rename keeps every expression identical apart from the identifier.

The field has no access modifier, so it is private to this class. It carries no serialization attribute, so Unity probably does not store it in scenes or prefabs, and renaming it should not drop any saved inspector value. I will still search the project for any string or reflection reference to "timesget" to be sure. The PlayerPrefs key "NextGemTime" is a separate string literal and stays untouched, so values already saved on players' devices keep loading. The DateTime storage format and the culture note next to it are also unaffected.

Every use has to move together: the catch-up division, both AddMinutes calls in the coroutine, the Awake fallback, the Update replacement, and the countdown reset. The comments that name the field also need updating, so a reader is not sent looking for an identifier that no longer exists. No other file should need changes, because nothing outside the class can reach the field.

A test should show that behaviour is unchanged. With 47 minutes past `NextGemTime`, the catch-up count is still 2. Below 15 minutes, the raw value is still −1 before the existing clamp. After a payout, the countdown restarts at 900 seconds. The stored next-payout time is 15 minutes after web time, or after the device clock when the request errors. The Awake fallback followed by web time in Update still overwrites the stored value and clears `timefake`. A plain compile also confirms that no reference to the old name remains.